The image-resizing helpers are cluttered with casts to double that do nothing, mostly in the width/height ratio calculations and the centring-offset calculations. They make the arithmetic harder to read and are probably flagged by analyzers as redundant. The code should read cleanly while giving exactly the same ratios, offsets and output sizes as it does now.

The ratio lines cast both operands to double, as in (double)width / (double)size.Width, and the same happens with srcSize. One cast on the left already makes the division floating-point, because the other operand is promoted, so the second cast is noise. I keep the cast on width and height. If those parameters are integers, which seems likely since they are copied into the double locals newWidth and newHeight, dropping it would turn the ratio into integer division and break scaling. I still need to check the type of size.Width. If it is a float rather than an int, it is still promoted to double, so the result does not change.

For the offsets, newWidth and newHeight are already double, so newWidth - resultWidth is a double. The (double) wrapper before the division by 2 is redundant, and Math.Floor gets the same value. I am leaving the zero-dimension guards, the isWMinRatio branching and the Bitmap construction alone. Nothing else depends on this, so no other code needs to change. A regression test should resize a few source images with mismatched aspect ratios, including one with a zero target side, and check that the result dimensions and crop offsets match current output exactly.